The joint-names collection's save routine still calls InsertUpdateRecord with the old DataUpdateEnum member names, UpdateRecord and InsertRecord. Elsewhere the enum is moving to the shorter Update and Insert members, so this file will not build once the old names go. Saving existing joint holders and inserting new ones must keep working exactly as before.

The save routine in bJointNamesColl walks its items. When a matching row already exists, it copies BirthDate, CustNo and Status onto objJN and calls InsertUpdateRecord with DataUpdateEnum.UpdateRecord. For a new holder it forces Status to 0 and calls InsertUpdateRecord with DataUpdateEnum.InsertRecord. The enum's naming is being settled on Insert and Update, and other callers are moving over: clearing transactions, customer change history, remarks and nominees. Nominees previously used NewRecord, and bOLTASTrn used Add. The old spellings in this file are what leave it out of step.

I only change the two member names and leave the surrounding logic alone. That covers the change-history writes, Status being forced to 0 for new holders, and the AddChanges call. Keeping any old name as an alias would leave two spellings in use, so I replace them. I still need to search the project for remaining InsertRecord, UpdateRecord, NewRecord or Add references. A build confirms the names resolve. A quick test should check that an edited holder updates in place, and that a new holder is inserted with status 0 and gets its "New Record" history entry.